In the Num puzzles, a digit that reaches zero lights its button. Undo restores the digits but does not reliably put out the lights of digits it takes back off zero. The lights should always match the restored digits, so the board does not mislead the player.

Today a digit hitting zero turns its light on, and undo rolls back the digit values. The light state probably sits outside whatever undo restores, or is only ever switched on, so after undo a button can stay lit for a digit that is no longer zero. Rather than record light changes step by step, I would rather work out each light from the restored values once undo finishes. That keeps the lights tied to the digits and cannot drift. The lighting may be applied after a delay, since the tests use "wait 0" before reading it, so undo has to settle the lights itself and not depend on that timing.

The main edge case is a digit that is still zero after undo. In the first case, going from 3,6,9 back to 3,6,0, its light must stay on ("lights ..o"). After six presses on NumZero2 and after five presses on NumZero1 (where two buttons light, "lights .oo"), undo must bring the output back to "lights ...". The tests should check the light string that undo returns in each of these cases.